Opening the shop from the lobby header in the host does nothing useful. The shop screen, its product list, and the row layouts for chips packs and the free-chips ad are not built, and the purchase manager has no shop keys. The player should see one row per store chips pack, with its chips and price, and be able to press a row's buy button.

Right now the scene builder registers the analytics, resources service and resource system, with StartInAwake being what triggers the load the preloader waits for. It adds a bare PurchaseManager and fills the preloader's continue, VK, close and timeline fields. Nothing supplies the shop's list row prefabs, and there is no ShopActivity template under the navigator's views, so the header's chips button has nothing to show. PurchaseManager's `_chipsShopKey`, `_chestShopKey` and `_offerKey` are empty, so it probably cannot match a shop list to its products. I'll set them to "chips", "chest" and "offer". The shop's own `_shopKey` and `_chestShopKey` need the same values so both sides name the same lists.

The row prefabs have to live in a local resource category that is preloaded. I'll register that local resources manager before ResourcesSystem, because the system probably looks for an existing one and makes its own otherwise, so order matters. If the category type can't be found, I'll skip it quietly. The shop template gets built after the preloader's fields are filled, and it bails out if the template has no GameObject. The shop job should pin this down: the header tap opens the shop, there is one row per listed pack with its chips and price, and the top row's buy button can be pressed.